When an agent opens a visitor's large client view, the "last time" field does not reliably show when that visitor last came in. It should show the start time of the visitor's latest session, to the second, so agents can judge how recent the contact is.

The large client view fills its labels from the visitor's WeChat info in Update, and Lab_LastTime should come from that as well. I still need to check where its value comes from today. It is probably empty, or taken from a field that is not the visit. The value I want is the StartTime of the visitor's open session, formatted as "yyyy/MM/dd HH:mm:ss". That matches the format used elsewhere and keeps the seconds, so two visits in the same minute can be told apart. A visitor with no session at all needs a sensible blank rather than an exception. The formatting has to stay stable, because the label is compared as text.

The test should sign in and create a follower whose session opens. It then reads that session's StartTime and hosts a ClientViewBig inside a shown Form, so that handles exist when Update runs. It calls Update with freshly loaded client info and asserts that Lab_LastTime's text equals the formatted start time exactly. Alongside this, the CRM form probably has to refresh its info panel for the focused card once its first load finishes, so the view is updated after the data arrives.